The app's UI test classes for reports, the front desk and the front-desk schedule each carry their own copy of the same setup. Each one logs in a role, builds the AppViewModel, lazily shows the main window, and finds modals on its overlay layer. Each one also tears these down again. The copies have already drifted: the schedule tests never stop the cloud-backup interval on teardown, and their modal lookup cannot skip a previously shown modal. I want one shared, signed-in test setup that all three suites use, so they behave the same and new UI tests don't copy it again.

Today ReportsTests, FrontDeskTests and FrontDeskScheduleTests all derive from TestDatabase. Each constructor calls SessionManager.Login with a role and creates an AppViewModel in its own field. Each keeps a nullable MainWindow that Overlay() creates, shows and pumps with Dispatcher.UIThread.RunJobs before returning its OverlayLayer. Each defines Modal<T> to wait for a view model on that overlay. FrontDeskTests also defines Shown<TModal> for view-model-less modals such as the override-reason and unsaved-changes dialogs. The copies differ in small ways. FrontDeskScheduleTests' Dispose closes the window and logs out but never calls StopCloudBackupInterval. Its Modal<T> takes no previous argument, so it cannot wait for a second modal of the same type.

I'll pull this into an abstract ShellTestBase over TestDatabase. Its constructor takes the role, logs in and builds the AppViewModel. It exposes the model as a protected AppModel property and owns the window. Dispose stops the backup interval, closes the window, logs out and then calls the base. Overlay, Modal<T> with an optional previous, and Shown<TModal> become protected members. I'm choosing a base class over a helper object the tests would hold, because every suite already inherits TestDatabase for its data directory. Another layer in that chain keeps the call sites untouched apart from the rename from _app to AppModel. The schedule tests' parameterless Modal<T>() calls still compile against the optional-parameter version. Those tests also gain the backup-interval stop on teardown, which fixes their drift.

AppModel needs a setter, not just a getter. One reports test logs out, logs back in as Entry, stops the old model's interval and swaps in a fresh AppViewModel before showing the window. With a settable property that keeps working. Overlay creates the window only on first call, and that test calls it after the swap, so the window's DataContext is the new model. Base Dispose then stops the interval on whichever model is current.

Two ordering changes need a look. The base constructor runs before the subclass body, so in ReportsTests the login and AppViewModel construction now happen before the fake xdg-open bin directory and the food_bank_name config value are set up. Before, they came after. If AppViewModel reads the food bank name or resolves anything from PATH at construction, the reports tests could see different values. I'll check that it reads them lazily. In Dispose, ReportsTests now restores PATH before calling base.Dispose. So the window closes and logout happens after PATH is back. That should be harmless, but it is a change in order.

Beyond the three test classes, the only change is the unused usings I can drop. Controls.Primitives goes from the subclasses, Threading goes from the two front-desk suites, the Views namespace goes from ReportsTests, and Security goes from FrontDeskTests. The new base file needs them. FrontDeskTests keeps its private Click helper and the other job-specific helpers. Only the shell plumbing moves.

No new test is needed. The existing suites are the check: every reports, front-desk and schedule test should pass unchanged against the shared base. That includes the Entry-role reports test that replaces AppModel mid-test and the front-desk tests that rely on Shown and on Modal with a previous instance. If any suite starts leaking a backup timer or a logged-in session into the next test, the teardown order in the base is wrong.